When loading data in the Android fragments fails, the progress dialog stays on screen forever and the user is stuck behind it. The dialog should close when the load fails, not only when it succeeds. Separately, the teams table should be bound to its adapter only once the team data and images are ready, and that binding should happen on the UI thread.

Two background loads end in continuations that run on the UI thread via `activity?.RunOnUiThread` and then notify `ListAdapter`. On the success path something else dismisses `progressDialog`, probably inside the task body. When the task faults, nothing in these continuations dismisses it, so the spinner hangs. The fix is to check `task.IsFaulted` inside the UI-thread callback and call `progressDialog?.Dismiss()` there. I keep the null-conditional because the dialog may never have been created. Dismissing unconditionally could interfere with the success path, which already dismisses, so I only dismiss on a fault. The cancelled case is probably rare here, and I'll check whether it matters.

For the teams table, `teamsTableList.Adapter` is assigned right after the adapter is constructed. That happens before `imageList` is cleared and refilled in the `Task.Run`, so the list can render with incomplete data. I move the assignment into the continuation's `RunOnUiThread`, next to the `ItemClick` rewiring and `NotifyDataSetChanged`. A test should force a faulted load and assert the dialog is gone, and should check that the table shows items only after loading completes.